The shared icon and arrow enumerations now use a new naming scheme, and this motor-type code still refers to the old member names, so it no longer builds against them. The code needs to follow the new names with the same meaning. Each motor type should keep showing the same default picture and starting arrow. The opposite-arrow lookup and the OLED arrow names should behave exactly as they do now. Nothing written to the controller may change, because stored motor-type indexes and arrow names are read by existing installations.

Today this file ties each `MotorTypes` member to a default icon through a `DefaultIcon` attribute that uses descriptive names such as `ICON_ROLLERSHUTTER`, `ICON_CURTAINS_LEFT` or `ICON_GATE_DOUBLE`. It builds the motor-type list with a starting arrow from `Arrows`, using names like `UPDOWN_UP`, `LEFTRIGHT_OPEN` and `CWCCW_CW`. `GetCorrespondingArrow` pairs each arrow with its opposite and falls back to the up arrow. `GetOledArrowName` turns an arrow into the string the display uses. All of these refer to member names that the shared enums no longer carry. The same sweep is probably reaching other enums too, since the action providers are moving from `Level.Up` to `Level.UP` and from `Functions.System` to `Functions.SystemService`.

The fix is a faithful rename, not a redesign. For the arrows the mapping is mostly mechanical: `UPDOWN_UP` becomes `ARROW_UP`, `LEFTRIGHT_LEFT` becomes `ARROW_LEFT`, `CWCCW_CW` becomes `ARROW_CLOCK_WISE`, and `PLUSMINUS_MIN` becomes `ARROW_MINUS`. One trap is that the new scheme drops the axis prefix. The horizontal open and close arrows become plain `ARROW_OPEN` and `ARROW_CLOSE`, while the vertical ones become `ARROW_OPEN_VERTICAL` and `ARROW_CLOSE_VERTICAL`. If I mix those up, the double curtains, double gate and roof window would quietly point the wrong way.

The icons are harder because the new names are numbered, not descriptive. I have to match each old picture to its numbered one: `BLIND_01` for both roller blinds and roller shutter, as before; `BLIND_11`, `BLIND_12` and `BLIND_13` for American stores and the two curtain sides; `GATE_01` to `GATE_04` for the gates and garage door; `DOOR_01` for the single gate; `WINDOW_01` for the roof window. I can't trust the numbering order, so I should check each choice against the actual image set. I could keep the old names as aliases on the enums, but the rest of the codebase is moving to the new names, and a second set of names would only invite drift.

There are several things I must not touch. The `MotorTypes` numbering starts at 1 and is written to the controller as Index, so the members keep their order and values. The display strings in `GetOledArrowName` ("UpDown-up", "LeftRight-open", "motor-cw" and the rest) stay as they are, because the display looks them up by those names. The `GetCorrespondingArrow` fallback stays the up arrow, and I'll update its doc comment to use the new name. I also need to check whether the renamed `Arrows` members kept their underlying numbers, since arrows may be saved too. That belongs to the enum's owner, but it decides whether old files still load correctly.

Beyond this file, every other use of the old `DefaultIcon`, `Arrows`, `Level` and `Functions` names has to move in the same step, or the build stays broken. The action providers already follow that pattern, and the rest probably needs a search across the solution.

For tests, I'd check that applying `GetCorrespondingArrow` twice returns every listed arrow to itself. That catches a swapped vertical or horizontal pair. I'd pin the OLED string for each arrow to its current text. For each motor type in the list, I'd assert its starting arrow, its zero and hundred text, and its slat flag. I'd also assert that the attribute on each `MotorTypes` member resolves to the intended icon, and that the enum's numeric values are unchanged.